The parameter of TryFindRoot is named `prefab`, but callers may pass it a live model rather than a prefab asset. The name gives readers the wrong idea of what the method accepts. Rename the parameter so it says what the method really receives, and keep its behaviour exactly the same.

TryFindRoot takes a GameObject and looks for a ChildLocator among its children. If it finds one, it asks for the "Base" child, plus whatever other lookups come after that. If none of that works, it falls back to the rootBone of the first SkinnedMeshRenderer it finds, or returns null. The parameter is called `prefab`, but the method only walks the object's hierarchy, and it probably gets called with an instantiated model. I want to rename the parameter to `model` and update the two places inside the method that use it. I am not adding overloads or changing what it accepts, because the method is private static and the name has no effect on callers.

The lookup order and the null fallback stay exactly as they are. No test should need to change. The only thing worth checking is that it still compiles and that root resolution gives the same Transforms as before.